The table data classes are cluttered with explicit casts around EInt. Fields are initialised with (EInt)0, and getters return (int)m_Field. The EInt wrapper already converts to and from int without being asked, so these casts are noise. The casts should go from this roulette-item class and its sibling table classes so the generated data code reads cleanly and stays consistent.

This class stores m_Id, m_Type and m_Rate as EInt. Each field is initialised with an explicit (EInt)0, and each int property (id, type, rate) unwraps with an explicit (int) cast. That only compiles if EInt defines conversions to and from int. I'm assuming both are implicit, not explicit, because the same simplification is applied across the other table classes: rare selling, monster, ship, talent, box and the rest. I should still confirm the operator declarations on EInt before relying on it. If either direction were explicit, dropping the cast would fail to compile rather than change behaviour.

I'm choosing to drop the casts rather than change field types to int, because EInt is kept on purpose as the stored representation. Only the syntax around it changes. The string fields and m_Values are untouched. There is no runtime difference, so a test only needs to confirm that the project compiles and that id, type and rate still return the values read by ReadRow.